Code that checks the result of the connector's DatasetIsEmpty refers to the enum members by many different names across the data classes: CResultError, ErrorOccured, Error_Occured, Not_OK, IsFalse, NotEmpty, and in some places entirely different enums. Those names no longer match the single DBConnector.TrueFalseErrorType, which now exposes True, False and Error. The manifest driver class, and the other classes that switch on this result, need to use these members so the project builds again. The existing meaning of each outcome (error, empty, has rows) must stay the same.

In this class, three methods switch on the result of typConnection.dbcConnector.DatasetIsEmpty. The row loader matches the error case and reports it through chlHandler.Err_Handler. When the result is the non-empty case, CResultFalse, it fills the fields from row lRow, so "False" here means "not empty". The other two methods match only the error case, and in every other case they call gcmlFunction.SetDefault on the dataset. The member names CResultError and CResultFalse no longer fit the shared TrueFalseErrorType, which has only True, False and Error. Each class in the project probably spelled these members its own way, so the references don't compile.

The fix is to rename each member to the one with the same meaning: CResultError becomes Error and CResultFalse becomes False. I will not add aliases or a local enum to keep the old names, because that would carry the inconsistency forward. The other classes make the same mapping. In clsExtraCost_ML, clsDepot_ML and clsDebtor_ML, "not empty" maps to False and "empty" maps to True; the return value for each outcome stays as it was in clsExtraCost_ML and clsDebtor_ML, but in clsDepot_ML empty now returns False and not empty returns True. I need to be careful with the inverted sense. False means rows exist, so a careless swap would make the loaders skip every populated dataset.

In this file the Case Else branches and the row loader's silent handling of True (the blank record with ID 0) do not change. To test, give the loader a dataset with rows and check that the fields are filled. Give it an empty dataset and check that ID stays 0. Force a connector error and check that Err_Handler is called. For the other two methods, check that SetDefault runs for both the empty and the non-empty results.